The one-to-one link between KeuringsResultaat and KeuringsResultaatCheckList is configured in two model builders that disagree on which side holds the foreign key. The checklist builder should make the checklist the dependent, matching KeuringsResultaatModelBuilder, so EF Core sees one consistent relationship.

Right now the checklist builder declares the foreign key on KeuringsResultaat and the principal key on KeuringsResultaatCheckList. Its comment says this has to agree with KeuringsResultaatModelBuilder. The KeuringsResultaat builder, though, configures the same navigation pair with HasForeignKey<KeuringsResultaatCheckList>, which makes the checklist the dependent. Both builders name the same pair (InspectionResult and InspectionResultCheckList), so EF Core resolves them as one relationship and the later call probably overrides the earlier one. Which side wins then depends on the order the builders run in, which is fragile. I'll keep the checklist as the dependent: KeuringsResultaatCheckList.KeuringsResultaatId is the foreign key and KeuringsResultaat.KeuringsResultaatId is the principal key. A checklist belongs to a result, not the other way round.

I could delete the configuration in one builder instead, but keeping both and making them agree is the smaller change. I also need to fix the comments in both files: the checklist builder's comment names KeuringsResultaat as the dependent, and the KeuringsResultaat builder's comment calls the direction reversed. A test should check that the built model's foreign key for this navigation sits on KeuringsResultaatCheckList. The migration snapshot probably needs a look too, in case it recorded the inverted key.